The package enumerator and the combined package list still read the left and right sources through ComparisonApp.Instance. That member is going away now that ComparisonApp is a static hub, so these callers no longer build. The two sides should come from the activity log's package-source accessors, with the combined listing left unchanged.

CombinedPackageEnumerator takes two enumerators in its constructor. One comes from ComparisonApp.Instance.LeftSource.Packages and the other from RightSource.Packages, and onTarget starts false so the walk covers the left side and then the right. ComparisonApp is now a static hub whose state sits in static fields, and the engine lives in activityLog. So the LeftSource and RightSource properties are probably no longer reached through Instance. I'll read the sides via ComparisonApp.GetActivityLog().GetLeftPackageSource() and GetRightPackageSource(). I'm not keeping an Instance shim, because the rest of the move drops it everywhere.

The behaviour stays the same. Both enumerators are still captured at construction, so a later change to either source's packages still affects this enumeration, as the comment says. CombinedPackageList needs the same switch in Count and in the indexer. A test should check three things. The enumeration order is left then right. Count is left plus right with no merge by name. The indexer maps past the left count into the right side, so with 3 left, index 4 gives right index 1.